The device selection panel resets the hand device when a display is picked, but it uses names that don't match the player device hand-device enum. Picking VR should select controllers, and any other display should leave no hand device selected, matching the player rules the server builds.

Right now, choosing a display in the panel sets m_selectedManipulationDevice to TRACKED_CONTROLLERS for VR and NONE otherwise, dropping any earlier hand choice. The PlayerDevice.ManipulationDevice enum calls its controller member CONTROLLERS (value 1). The server-side rule for a VR client also uses CONTROLLERS, so the panel's name is out of step and probably no longer resolves. The enum is also getting a zero-valued NONE for "no hand device (mouse and keyboard)", and the desktop rule moves to it. With that, the non-VR branch lines up with everything else.

I'll rename the VR value to CONTROLLERS and fix the comment to match. I could add a TRACKED_CONTROLLERS alias to the enum instead, but two names for one flag value would make comparisons and serialized data harder to read. The order stays the same: hands are updated before the body, because the body check reads the hand device set just before. A test should check that selecting VR gives CONTROLLERS, and that selecting desktop after a VR choice gives NONE.